The DriveFlow SendPendingApprovalNotification endpoint answers requests that carry no verified token, unlike the other endpoints that already demand one. It should turn away such callers with 401 Unauthorized before any pending-approval notifications are sent.

Right now the action carries only its HttpGet route attribute. Any caller can reach it, with or without employeeId, and it goes straight into building a ResponseHelper and sending notifications. The existing unauthorized test already lists the Disassembly action of the same name and other guarded routes. So the DriveFlow one is probably just an omission, and the fix is to apply the same TokenVerify filter the project already uses, via ServiceFilter and a using for PeldaTec.WebApi.Filters.

I'm adding the filter to this one action rather than to the whole controller. I haven't checked whether other DriveFlow actions are meant to be reachable without a token, so a controller-level attribute could change more than intended. ServiceFilter resolves TokenVerify from DI, so its registration needs a look, though other guarded endpoints probably rely on it already. The filter runs before the action body, so the value of employeeId doesn't matter. The test should pin down that an anonymous GET to /api/DriveFlow/SendPendingApprovalNotification returns Unauthorized, next to the existing checks.